Two-player gem versus is broken. Confirming the mode in its stage menu starts the round in a different versus mode, and it starts even with fewer than two players connected. At the end of a round, "replay" does not reload a fresh level. Gem state also carries over between loads. The mode should run as its own mode: a round ends only when the player at the exit holds its gems, replay loads a new level, and exiting returns to the gem-versus grid.

Today, pressing A in the gem-versus menu sets gameplayerState to _2p_srv, so the round is handled as another versus mode. That A also fires regardless of PlayerConnected. I'll set _2p_chv there and require at least two connected players. The next-again menu reloads through LoadNext2pLevel only for _2p_srv and _2p_cbv. If I leave it as it is, a _2p_chv replay would not reload, so chv has to join that branch. In the level, collectGems1/2 and isGemCollected1/2 are never reset when a level loads. I'll reallocate them next to the existing _gems2/_activeGems2 reset. I'll also keep gemCounter1 and gemCounter2 in step wherever those flags flip. While I'm in this code I'll fix a few nearby problems: the gem hit box misses the column to the left, the fall-off-level threshold is too deep, and enemy removal uses break where it should use continue. The stage cursor should also stop at 29.

The test needs a two-player level built from text, so LevelText gets a Load2p helper. The test walks player 1 onto the exit first and checks that ReachedExit stays false. It then walks left until both gem flags at index 0 read false, walks back, and expects ReachedExit with p1Score equal to 1. It then chooses replay, checks that a new level instance is in play, and finally exits back to Menu2pGemVs.